Once the external player has been started, quitting it on the device leaves the app unable to start it again. Later calls only swap the form to show and never relaunch the player. Closing it also fails to reset if the player is already gone. Users need the player to restart reliably.

Today startPlayerApp launches the player only when playerappProcess is null. It treats any held reference as a live player. If the user exits the player on its own, the reference stays. Later calls then just update parentForm and never start a new process. closePlayerApp has a similar problem. It clears the reference only after CloseMainWindow succeeds, so when the call throws (probably because the process has already exited), the empty catch keeps the stale reference. That blocks relaunching for good.

I'll handle both ends. The launch check also treats playerappProcess.HasExited as "no player". The catch in closePlayerApp clears the reference too, and I'll update the comments on both to match. I'm choosing to check HasExited rather than hook the Exited event, since this keeps the logic at the point where it's needed.

A test should cover two cases. First, exit the player externally and then call startPlayerApp; it should start a new process. Second, call closePlayerApp after the player has died; it should leave playerappProcess null.